The UI test helpers cannot drive the S7 editor's Tag Creator page or the Block Read and Block Write lists the way a user does. They cannot rename a tree node in place or pick an entry from a node's right-click menu. Dialogs can only be answered with a DialogResult or a file path, not by clicking a named button. A form that is shown a second time is never answered. List clicks also skip the mouse-down step, so the selection never changes mid-click as it really would. These helpers need to cover those interactions so that both pages can be tested end to end.

Today `Raise` takes a `Control`, looks up a protected `On...` method through the type hierarchy and invokes it. `Dialogs` polls every 50 ms for the last visible modal form it has not handled yet. It remembers handled forms in a `HashSet<Form>`. It then answers synchronously from inside the timer tick, either by typing a path into the file dialog's combo and pressing Open or Save, or by setting `DialogResult`. `ClickCell` raises only `OnMouseUp` at the cell's coordinates, and `Select` sets `Selected` on the rows first and then clicks the first selected one.

The Tag Creator page has trees whose nodes are renamed in place and which offer a context menu. The context menu is a `ContextMenu`, not a `Control`, so `Raise` cannot fire its `OnPopup`. I widen the parameter to `object`. The lookup only uses `GetType()` and reflection, so nothing else depends on it being a control. On top of that I add a helper that brings the node into view, right-clicks inside its bounds, pops the menu so its entries are built, and clicks the entry with the given text. A second helper types into the tree's label `TextBox` and calls `EndEdit(false)`, so the rename goes through the same after-label-edit path as pressing Enter.

The `HashSet` in `Dialogs` is a real limitation. An editor that keeps one form instance and shows it again, for example after refusing an empty filter name, would never be answered a second time. I replace it with a single "last" reference that clears when that form hides. A reused form then counts as new each time it reappears, and a dialog still on screen is not answered twice.

I also run the answer through `BeginInvoke` on the dialog instead of inside the tick. Clicking a button can open yet another modal, and that would block the tick. Posting the answer lets the tick return and the next dialog be picked up. The steps gain two kinds: an `Action<Form>` for anything unusual, and a plain string naming a button to click. A string containing "/" still goes to the file-dialog branch. That is a heuristic, and the paths the block read tests pass, from `Path.GetTempFileName()`, still need a look to be sure they land in that branch and are not treated as button text. A missing button or combo still throws from `First`, now inside the posted call.

The lists on the Block Read page probably decide what to edit from the state at mouse-down versus mouse-up, which is what a real click looks like. So `ClickCell` now raises `OnMouseDown`, changes the selection, and then raises `OnMouseUp` with the same event args. With no extra texts it selects just the clicked row; otherwise it selects the rows whose text is listed. `Select` becomes a click on the first named row that selects them all. This also removes the earlier need for at least one row to be preselected.

Tests should pin down several behaviours. Importing the example symbol table and source builds the S7 Tags and Data Types trees as expected. Filters can be added, renamed, and removed, and an empty name is refused through a dialog that appears more than once. For block reads and writes, adding, editing cells, importing and exporting items through file dialogs, and removing several rows after a Yes confirmation all update the stored attributes.